Two XPO collection/query objects in the producers export and the picking-list reader are created and never used. In the producers case, a comment explains the dead code. They clutter the code and mislead readers, so remove them without changing what either method returns.

In the producers method, an XPCollection<ProducerLines> is built against unitOfWork. A comment further down admits it is unused: each producer's lines come from producer.ProducerLinesCollection. In the picking-list code, an XPQuery<ProductContainerDetails> named detailQuery is created next to pcQuery. From what I can see it is never used either, but I should confirm there is no later reference before deleting it. Both are noise, and the apologetic comment only exists because the dead variable does.

The fix is to delete the two declarations and the comment and leave the loops as they are. I would not rewire the producer loop to use the standalone collection instead, because the per-producer association already scopes lines correctly. An unreferenced XPCollection is probably not loaded until enumerated, so output should not change. A test should assert that the producer list, with its lines and the picking lists for a given date window, are identical before and after.